In the floor add-in's health-info code, the floor lite object is called `serverLite` throughout. That covers the local variable in the health-info entry point and the parameters of the device-info, status-info and online-status helpers, along with their XML doc comments. The name looks carried over from server-level code and misleads anyone reading or maintaining the floor add-in into thinking it deals with a server object. I want the naming to reflect that these are floor lites. Behaviour must not change at all: the same health info, device info and online status should come out as today.

The health-info path in this floor add-in takes a core data object and converts it with `GuiStaticLibrary.GetLiteDsoFromCoreDso`, casting the result to `TelmerioEsFloorLite`. If the cast yields null, it returns `Utilities.GenerateArgs("HealthInfo", null)`. Otherwise it builds a `HealthInfo` from `GetDeviceInfo` and `GetStatusInfo`. `GetStatusInfo` delegates to `GetOnlineStatusInfo`, which maps `CommunicationStatus` through `_onlineStateDictionary`. Every one of these places calls the floor lite `serverLite`. That includes the `<param>` tags, even though the two status summaries already say "of the floor" and the comment above the null check mentions landing lites.

The problem is purely about naming. The type says floor, the class namespace says FloorAddin, and the status doc summaries say floor, but the identifier says server. It was probably copied from a server add-in. A reader has to stop and confirm whether a server object is really involved, and that friction is what I want removed.

I'll rename to `floorLite` everywhere it appears in this file. That means the local in the entry method, the parameter on each of the three private static helpers, their uses (`Name`, `CommunicationStatus`), and the matching `<param name=...>` doc entries so the XML docs stay consistent and don't raise warnings. I considered something shorter like `floor` or `lite`. `floorLite` keeps the "Lite" suffix that distinguishes it from the core object (`dataObject`), and the code relies on that difference, since it deliberately converts for efficiency. So the suffix carries meaning and should stay. I'm not touching the "landing lites" wording in the comment. It's a separate terminology question, and changing it isn't needed to fix the misleading identifier.

Because the helpers are private static and the variable is local, nothing outside this file can refer to these names. No callers elsewhere need updating. A parameter rename on private methods doesn't affect named-argument callers outside the class either. Within the file I need to be sure I catch every occurrence, especially the two uses in the `ContainsKey` check and the indexer in `GetOnlineStatusInfo`. Missing one would be a compile error rather than a silent bug, so the compiler will back me up.

Edge-case behaviour stays exactly as it is. A non-floor core object still produces a null cast and a null HealthInfo. A `CommunicationStatus` outside the dictionary's keys still leaves `CurrentState` unset while `States` lists every entry. The device info still contains only the Name property with the resource-string display name. None of the conditions or values change, only the identifier.

As for tests, there is no new behaviour to pin down. Existing coverage of the health-info output should still pass unchanged. If I added anything, it would be a characterisation test: feed a floor lite with a known name and each communication status and check the resulting DeviceInfo and StatusInfo. Then feed a non-floor object and check for the null result. That confirms the rename left behaviour intact.